The database helpers in the service class are empty stubs today. SetConnection does nothing. Insert always returns 0 and writes nothing. Update does nothing at all. RefreshTable returns 0 and leaves the DataTable untouched. Callers believe rows were saved or loaded, and nothing happens. These helpers should work against the MySQL server in connectstr. Insert should store the dictionary's field/value pairs and return the new row's auto-increment id. Update should change only the rows that match every condition given. RefreshTable should reload the whole table into the passed DataTable and return the row count.

At present SetConnection has an empty body, Insert and RefreshTable return 0, and Update is empty. The class already holds connectstr with the server, database and cp1251 charset, so all I need is a live connection to use it. I'll use MySqlConnector. A single MySqlConnection field gets opened lazily, and SetConnection returns early when it is already open, so repeated calls reuse it. It also reopens when the connection has dropped or was never created.

The callers pass column/value dictionaries. Splicing the values into the SQL text would break on quotes and on Cyrillic text over cp1251, so the values should go through command parameters. I'll add one small helper that builds "field=@prefixfield" pairs joined by a separator and adds each value to the command. Insert uses the "INSERT ... SET" form with a comma separator and returns cmd.LastInsertedId. Update reuses the helper twice, with "s_" for the SET part and "w_" for the WHERE part joined by " AND ". The prefixes matter because the same column can appear on both sides, for example setting city while filtering by city, and the parameter names must not collide. Table and column names can't be parameters, so they are still concatenated and have to come from trusted code. An empty condition dictionary would produce an invalid WHERE clause. That is worth noting, but I won't add handling for it now.

RefreshTable clears the DataTable before filling it, so repeated calls don't pile up duplicate rows, and it returns Fill's count. Tests against a local server should cover these points: two inserts return distinct ids, Update changes only the targeted row, an update with two conditions touches only the row matching both, and Cyrillic values round-trip intact.